On the Android Zenith manager, the background status polling does not stay off when it is switched off. If the poll timer is disabled while a tick is still running, for example when the user opens another screen, that tick restarts the timer as it finishes. Polling then keeps querying the receiver over Bluetooth while another screen is using it. Separately, a device whose name identifies it as a Zenith25 is set up as a Zenith40. Both should behave correctly: polling stays stopped once stopped, and Zenith25 devices get the Zenith25 model.

SetPollingAndTimer sets TimerPolling.Enabled to active only when a receiver exists and is connected. The comment there says every activity started from this screen first calls it with false, so the timer stays away from the receiver while another screen has it. OnTimedEvent stops the timer when it starts and always calls TimerPolling.Start() in finally, so slow Bluetooth ticks never overlap. The two collide: if SetPollingAndTimer(false) runs while a tick is in flight, clearing Enabled only cancels ticks not yet started. The running tick then reaches finally and starts the timer again, which undoes the disable.

The finally block needs to know whether the screen still wants polling, and TimerPolling.Enabled cannot tell it, because the tick itself has just turned the timer off. I'll add a private bool, timerPollingActive, and set it in the same assignment as Enabled, using the same condition. The finally block restarts the timer only if that flag is true, so an exception inside a tick still leaves polling running while it is wanted. The flag is read from a thread-pool thread. A plain bool is probably good enough here, but whether it needs volatile is worth a look. I'll also update the OnTimedEvent summary. The device-name branch has an obvious copy error: IsZenith25DeviceName assigns ZalnolixZenith40, and it should assign ZalnolixZenith25.

A test should disable polling while a tick is blocked and check that the timer stays off after the tick ends. It should also check that an exception in a tick with polling active still restarts the timer, and that a Zenith25 device name maps to the Zenith25 model.